The shooting-range tests never check the pop-up target cycle. After a level is placed, one target should rise, stay up for six or seven seconds or until it is shot, go back down, and be followed by a different target. Two hits should knock the board down and score 10. Without coverage, regressions in this core gameplay loop would go unnoticed.

The existing RangeTests build a cabin scene and check camera and UI behaviour, but nothing exercises Target_Randomizer or TargetDamageHandler. I want a single scenario test that drives the whole cycle. It instantiates scene.level and asserts no WOOD-tagged boards exist after a second. It then seeds Random.seed to 3 so the chosen target is deterministic and calls NewRandomize. After another second, exactly one board should be active: the TargetObject of randomizer.TargetToActivate. Its animation should be playing "Target_Clip_Up" at speed 0.2.

Timing is the delicate part. At roughly 5.5 seconds after activation the single board should still be up. By about 8 seconds the clip should be running backwards at -0.2, and the randomizer should have moved to a different target. The window fits a lifetime of six or seven seconds, and the seed keeps the result stable. For damage, I grab the newly active board and send ApplyDamage of 5 with RequireReceiver, so a missing handler fails loudly. After one hit the board should stay active. The second hit should make scene.panel.Score equal 10, and after 0.6 seconds the board should be inactive. The test needs System.Linq for Single. The helpers come from the existing fixture, and I should confirm the level prefab really carries the Randomizer tag.